The debugger has gaps in its command coverage. Over the MI channel, `-list-thread-groups i1` should answer with the thread list followed by `current-thread-id="1"` and nothing after it. `-symbol-list-lines` for a file that does not exist should give an error reply. In the console interpreter, a bare `set` with a name but no value should give gdb's "Argument required (expression to compute)." error, and the session should carry on. IDE front ends depend on every command getting a well-formed answer.

The MI test already stops the target with `-exec-interrupt` and then goes on to variable objects. That makes it a natural place to check two more commands the front end sends while the target is halted. For `-list-thread-groups i1` I want a regex anchored with `\s*$`, so the reply must be `^done,threads=[...]` ending in `current-thread-id="1"` with nothing trailing. A containment check would let extra fields or a second record slip by. For `-symbol-list-lines nosuch.c` the test pins the exact error text `^error,msg="lines=[]"`. Whatever the debugger does with an unknown file today still needs a look. The point is that it answers with that error, not a bogus `^done` and not silence.

The console test feeds one script and asserts on the combined output. I slot `set lonely` right after `set foo bar`. `set foo bar` already yields `=cmd-param-changed`, but a `set` with only one word has no value to assign. gdb reports "Argument required (expression to compute)." in that case, and the interpreter should do the same. I place it mid-script on purpose: the later assertions on `show endian`, `show configuration`, `p/x (char)-1` and `bogus` only pass if the interpreter keeps reading after the error. The handler for `set` probably splits name and value, so the one-word case has to be caught there. That code still needs checking to find what it does now.